The touch handler on the play button checks twice in a row, on nested lines, that a touch has just begun. The same doubled check shows up in the other menu buttons. It makes the code harder to read. I want it tidied up, and tapping the button should still open the level select screen exactly as it does now.

Right now the Update loop in playgame goes over each touch. It tests whether that touch's phase is TouchPhase.Began, and then tests the very same condition again, nested inside the first. Only after both does it call guiTexture.HitTest on the touch position. When that hit lands, it sets world.newlevel to "selectlevel" and loads the "selectlevel" scene. The second phase check can never fail once the first has passed, so it adds only nesting and noise.

I'll remove the inner duplicate and put the HitTest check directly under the single phase check. Behaviour stays the same because the conditions are identical. OnMouseDown is not touched. nextlevel, levelknop and restart have the same doubled check, so I'll flatten them in the same way. In restart I'll also drop the unused AsyncOperation local. A test should confirm that a began touch inside the texture still loads "selectlevel", and that a touch in any other phase, or outside the texture, does nothing.